Across the view forms, event handlers call their first parameter `d` instead of `sender`, the conventional .NET name. Examples are the ItemViewNew handlers for on-shelf selection, title and description counters, picture uploads, the combo draw handlers and the SKU grid cell change. The unusual name makes handlers harder to read. It also looks wrong next to standard WinForms code and confuses anyone scanning for what raised an event. The handlers should use the standard parameter names and behave exactly as they do now. No visible behaviour of any form should change.

Today every event handler in ItemViewNew is declared as `(object d, EventArgs e)` or with a more specific args type such as `DrawItemEventArgs` or `DataGridViewCellEventArgs`. The same pattern appears in the other view classes, which handle dialog OK and Close buttons, search buttons, shop and status combos, and the picture tile move buttons. Most handlers ignore the first parameter. A few use it. The seven `ComboDrawItem` methods pass `d` to `CommonHelper.CmbDrawItem`. The picture tile handlers cast `d` to `Button` or `PictureBox` to find the control that was clicked. The letter `d` says nothing about what the value is, and that is the whole problem. The code works, but it reads oddly against every WinForms example and the designer's own naming.

The fix is to rename the parameter to `sender` in each handler and update every use inside the body. The bodies are where the care is needed. In the combo draw handlers, the forwarding call must become `CommonHelper.CmbDrawItem(sender, e)`. In the tile handlers, `d as Button` and `d as System.Windows.Forms.PictureBox` must become casts of `sender`. If I miss one of these, the build fails, because `d` no longer exists as a name. That failure is a useful safety net. Handlers that never touch the parameter only change their signature.

I am not changing how handlers are attached. Delegate compatibility in C# depends on parameter types, not names. Designer-generated subscriptions refer to methods by name, such as `this.btnOK.Click += ...btnOK_Click`, so renaming a parameter cannot break any wiring. I also considered other options. A discard-style name would say the value is unused, but it would be wrong for the handlers that do use the sender. It would also still differ from the convention. Renaming the methods themselves, such as the `btnOK_Click` style names in the other files, is a separate decision. It would mean touching the designer files, so I am leaving method names alone.

One loose end is the XML doc comments on some handlers. For example, the template dialog's `btnOK_Click`, `btnClose_Click` and `CmbDrawItem` still carry `<param name="d">`. After the rename those tags no longer match a parameter, which the compiler may warn about if documentation generation is on. They still need a look, either now or in a quick follow-up, so the docs match the signatures.

The rename has to reach every view that uses the `d` pattern, not just this form. Otherwise the inconsistency simply moves around. Several other dialogs already need the same treatment, and further files likely do too. I will search the project for `object d,` and any remaining `(d, e)` forwarding calls. That way nothing is left half-converted, and no local variable named `d` gets caught by mistake.

There is no new behaviour to test, so the checks are about regressions. The solution must compile cleanly. Each owner-drawn combo must still paint its items through `CmbDrawItem`. The left and right move buttons and the picture-click replace on the image tiles must still act on the tile that raised the event, which depends on `sender` being cast correctly. Dialogs must still return the same results: Abort from CancelClick, OK and Cancel from the SPU search dialog. The GBK counters must still show "/60" and the description limit as before. A quick manual pass over each affected form should cover this, since the logic itself is unchanged.